In the instrument info component, the template parameter lists read from the global JSON section sit in variables named tmp1 and tmp2. These names do not say which URL template each list belongs to, which makes the code harder to read and review. They should have clear, descriptive names.

The code reads two templates from the global JSON object, the product page URL template and the full image URL template. It passes each to IdentifyTemplateParameters and stores the results in tmp1 and tmp2. Nothing in those names ties a list to its template, so anyone reading the code after the lock is taken has to trace back to see which is which. I'll name each list after the template it comes from, productPageUrlParameters and fullImageUrlParameters, to match productPageUrlTemplate and fullImageUrlTemplate. This is the same cleanup of vague local names being done in the PXI chassis code.

This is a rename only, and behaviour must not change. Every later use of tmp1 and tmp2, probably inside the lock block, still needs to be found and updated, or the build will fail. No new test is needed beyond the existing ones that parse the global section. Those should still pass and confirm that both parameter lists are picked up as before.